A face captured from a live camera channel is never compared with the registered persons. The protocol store is built without a match list, and a person read back from the users store comes with only its id and timestamp, so its photos, templates and name are lost. Through the in-process client, a person cannot be stored and found again with its surname, and a search request is stored without criteria. Live captures should produce similarity results against every matching person, carrying that person's details. The in-process client should handle persons, searches and protocols from start to finish without errors.

Today setupDB in the recognition module sets its match list to null and passes that to CreateProtocols. The protocol database therefore has no match list table, and nothing a camera captures is ever compared with anyone. The users store's GetEntity returns only Id and Timestamp. Even if the users store were the match list, a match could not say who the person is, because the photos, templates and PersonDetails are dropped. SetEntity only writes the timestamp, so the details a client sends with a person are lost on save as well. The in-process client also builds its search request with a bare RequestDetails that has no Criteria. That probably fails when the request is stored.

The fix has three parts. The users store becomes the match list that live protocols are compared with. GetEntity and SetEntity carry photos, templates and the person's info, matching photos and templates by id and keeping the info under the person's id. The request gets an empty criteria string. This file is the test side, and I want two tests that pin down those behaviours rather than the internals.

The first test drives the whole live path. I set MatchListSimilarity to 0.5. The emulator scores between 0.50 and 0.94, so both persons should match whatever score they draw. I put two persons, Ivanov and Petrov, straight into the users store through CreateUsers. Each has an ImageData, a FirData whose id is the person's own id (that is how the engine gives it), vendor "FaceRecognitionEmulator", version 1.0, and a PersonDetails with the surname. I could add the persons through the module's UpdatePerson so the engine extracts the templates itself. Writing them directly keeps this test about matching alone, and the extraction path is covered by the second test. An IntellectCore script then sends FACE_DETECTED, one frame and FACE_LEAVE on channel 3.1, and I add that face channel. First I check that exactly one protocol arrives under the face's guid.

Matching probably runs after the protocol is written, so I poll GetSimilarityResult, filtered by an IdCriterion on the face id. I poll up to 50 times, 200 ms apart, until the total reaches two. Then I assert three things. The matched protocol ids are exactly the two person ids, compared after sorting because the order is not fixed. Every similarity lies between 0.5 and 0.95. One match carries a PersonDetails with surname Petrov, and that last check only passes once GetEntity returns the details. The emulator host is killed and the service stopped in a finally block, so a failed assertion does not leave them running.

The second test starts the in-process client example under mono with the face picture and reads its standard output. It waits up to 60000 ms and requires exit code 0. It also requires the output to contain "Petrov", "search complete", "requests: 1", "request removed" and "person removed", and to contain no "error". The example prints every OnError, so that last check catches any fault raised along the way. This covers storing a person with details and reading it back with its surname. It also covers a search request stored and counted, and the cleanup of both.

Other things still need a look. The example must be built into out/Modules/FaceRecognition with the emulator plug-in and its settings DLL in FacePlugins. FACE_RECOGNITION_DB must be set for the child process, probably inherited from the test environment. I should also confirm that the new SetEntity attaches new photos and templates with parent_id set, so saving the same person twice does not duplicate them.